This form no longer builds: the name of the communication-finished delegate used when subscribing the serial and UDP card-check objects is now ambiguous, because another communication library brings in the same name. Card checking over serial and network must keep working unchanged.

Right now the form creates a SerialCommunication on com1 at 9600 baud and a UdpSocketCommunication to LEDTypes.Consts.DefaultTargetIp on port 5000. It hooks OnCommunicationOver to each one's CommunicationOver event through an unqualified CommOverEventHandler. The project now also uses the VELREVEL.Communication types, such as CommunicationBase, SerialCommunication and UdpCommunication. That namespace probably declares its own CommOverEventHandler, so where both are in scope the compiler cannot tell which one the unqualified name means. The events on scomm and udpcomm expect the older delegate, Melrivex.Led.Communication.CommOverEventHandler.

I'll fully qualify the name at both subscription sites. Removing a using directive or adding an alias would be riskier, because this file may need other names from both namespaces. The other handlers, ResultCardParam and CommProgress, are already nested types such as SerialCommunication.ResultCardParamEventHandler, so they can stay as they are. I still need to check whether other files subscribe to CommunicationOver the same unqualified way. The test is mostly that the project builds, and that a card check over serial and over UDP still reaches OnCommunicationOver.